On the character window's ability page, the "?" help button should open a popup showing the pet's six individual values, the ones produced by the reset on the reset page. Today the popup's six value labels are never filled in. The reset page's hexagon chart of individual values also lacks its line-drawing script. It matters because players have no way to check the values a reset gave their pet, and the chart has nothing to draw it.

The prefab table already registers scripts and references for the character window: the skill panel, the replace-skill items, and an init hook that lays out the pet column and the skill grid. Nothing is attached to the hexagon mesh node under m_resetPanel. The ability popup, CharacterShowAbilityWindow, is not wired up either, so its m_valueLabels array stays empty and there is nowhere to put the values. I register KKUICharacterDrawAblityLine on "m_resetPanel/m_meshNode" so the chart has a drawer on the prefab. I expect the copy-value window to draw the current values back through that script's global instance when it closes, but the code of those windows still needs a look. For the popup I follow the Load/Slot pattern this table uses for prefab components. I load the window from "Characters/CharacterShowAbilityWindow_UI Root" and fill a six-element array from m_valueLabel1 through m_valueLabel6. I assign the labels in a loop instead of one by one so the array length and the label names stay in step.

The display order is not the order of the type ids. A test should reset a pet, open the popup with m_abilityPanel/m_abilityQuestBtn, and check that each label shows that pet's individualAbility value, with labels 1 to 6 mapped to types 1, 4, 5, 6, 3, 2: HP, special attack, special defense, speed, physical defense, physical attack. The window script does that mapping, so the test pins it down. Waiting for individualAbilityResetTimes to reach 1 before clicking keeps the test from reading stale values.